The resource cache misbehaves. Once several assets are registered, lookups can miss entries or return the wrong one. Unloading a sprite also fails: it either reloads the sprite and puts it back in the cache, or loads a sprite that was never cached just to unload it. Registered assets should stay findable, and unloading should evict and release only what is actually cached.

Register stores the shared `lookupKey` field directly as the dictionary key in `cache.cache`. Every later lookup mutates that same instance with SetType and SetName. So every stored entry ends up keyed by one object whose contents keep changing. Its hash no longer matches the bucket it sits in, and earlier registrations become unreachable or collide. The fix is to build a fresh `App.Events.LookupKey` for each registration. The shared field can stay for transient uses like Lookup and Remove, because those never keep the key. I still need to confirm that LookupKey has value-based Equals and GetHashCode, since a fresh key would otherwise never match the shared one during lookups.

UnloadSprite removes the sprite from both the locale cache and `commonCache`, then calls Load<Sprite>(name). After the removal that call can only miss the caches, so it probably loads the asset again and may re-register it, undoing the eviction. I will resolve the handle first, trying the locale cache and then `commonCache`. Then I remove the entries and unload the handle's asset only if one was found. A sprite that is not cached is then left alone instead of being loaded just to be unloaded. Tests should register two assets and check that both resolve correctly. They should also check that after unloading, the sprite is absent from both caches, and that unloading an uncached name loads nothing.